PdfNamedDestination exposes its destination name under a property called ListDeployment, which says nothing about what it holds. The code that builds or writes named destinations should use a name that plainly means "the destination's name object", so that call sites read clearly.

In this file a named destination comes from the /Dest entry in two ways. When that entry is a string, the string is stored on the PdfNamedDestination directly. When it is a name, it is wrapped as new PdfCosString(name.Value). On write, namedDestination.ListDeployment is put back into dictionary[PdfNames.Dest]. The value is the destination's name, so ListDeployment misleads anyone reading it. The destination collection has the same trouble with its value-side property SearchPath, which holds the dictionary.

I am renaming the property to NameObj at every call site. Wrapping it in a better-named accessor would leave two names for one thing, so a rename is cleaner. This file only needs its three uses updated. The string-versus-name branches and the write path keep their behaviour. The same rename is needed in the annotation code, and in the destination collection, where SearchPath also becomes Dic. The other uses still need a check. There is no logic to test beyond a build. A round-trip test should confirm that a /Dest given as a string and a /Dest given as a name both come back out unchanged.